When I read a log file from the File menu, the loot-log and chat-log boxes I tick in the log-type window don't reliably decide what gets imported. Whatever I choose there should be saved and honoured, so chat lines come in only when I ask for them.

In okLogTypeButton_Click the dialog saves its two boxes into Properties.Settings.Default.lootLogCheckBox and chatLogCheckBox, then saves and closes. My reading is that the code deciding what to import probably looks at clearLootLogCheckBox and clearChatLogCheckBox instead. If so, the user's choice lands in settings nobody reads, and the import runs on stale values. I want to write the choice under the clear* names rather than rename every reader, but I still need to check the other places that read or show these settings, and the settings definitions, so there is one name per choice. The check boxes' control names (lootLogCheckBox, chatLogCheckBox) stay as they are, because the import tests find them by name.

While I'm in the constructor, I'll also set nowZone to string.Empty next to watchDiceForm and row. That way it isn't null before the first zone line is seen, which is probably what later comparisons expect. A test should drive the menu, tick loot with chat off and then on, and check that chat rows appear only in the second case.